In AdSupply, the constructor parameter `n` and the locals `d1` and `d2` say nothing about what they hold, so the daily supply lookup is hard to read. They should get descriptive names, with behaviour left exactly as it is, so the date window and the new-record flag read clearly.

The `AdSupply(bool n)` constructor sets the date to now, creates an empty `SupplyParam` set and copies `n` into the `isNew` field. The lookup method builds `d1` as today plus one day and `d2` as one tick before that. It then queries for records whose Date is after `System.DateTime.Today`, before `d2` and on the given device, and takes the highest Id. Those short names hide intent: `d1` is tomorrow and `d2` is the last tick of today. I'll rename them `tomorrow` and `endOfToday`. I'll also rename the parameter to `isNew` and assign it with `this.isNew`, because the parameter now shadows the field.

This is a rename only. The comparisons keep their strict `>` and `<` bounds, so a record stamped exactly at midnight or at the final tick still falls outside, as it does today. The risk is the shadowing: leaving out `this.` would quietly assign the parameter to itself. A test should construct `new AdSupply(true)` and check that the flag is set. It should also check that the lookup returns the same record for a device as before.